The generated Tendering controllers derive from a ContractsManagementControllerBase that sits in the Tendering.Controllers namespace. That base type should be shared from the broader AlneDex.ContractsManagement.Mvc namespace. The generated partials need to reference it there so the project still compiles and all controllers use one common base.

Every partial of ContractAttestationDocumentsControllerGenerated declares its base with the fully qualified name AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. The same holds for sibling generated controllers such as ContractSIIFCommitmentIntegrationItemEditControllerGenerated and ProcurementContractNonCompliancesEditControllerGenerated. The base class is meant to live in AlneDex.ContractsManagement.Mvc, so every one of those qualified references has to move. In C#, all partial declarations that name a base class must name the same one. That means every part has to change together. If one part is missed, the build fails with a conflicting-base error. Fixing only some of them is not an option.

I am keeping the full qualification and not adding a using directive. That matches how the generator writes base types and avoids name clashes. While I am in these generated files, I am also trimming the using lists that are probably no longer needed. Other generated controllers with the old base still need a search. The real test is that the solution compiles and that these controllers still resolve the model-typed base.